The outgoing ETS invoices grid does not present the columns it was designed with (status, date, invoice numbers, customer, tax details, totals, UUID, contact fields and so on). Users should see the same arranged, captioned columns here as in the other invoice grids, so the list stays readable and usable.

gridView3 is the view of gridGidenETS. Its designer setup only sets GridControl and Name. It never fills Columns, even though a matching set of column objects with a "2" suffix exists, from colEFATURADURUM2 through colEFATURAZARF2. Because nothing attaches them to the view, it probably falls back to auto-generated columns from the data source. That would lose the captions, field bindings and formatting those objects carry. Anything that looks up columns by name on this view would probably find nothing.

I will register the existing columns on gridView3 in the designer's initialization code, in the intended display order. I prefer that to adding them at runtime in form code, because the other views are most likely set up the same way in the designer. I still need to check that each of these column fields is instantiated and has its FieldName, caption and visibility set, and that the view sits inside the BeginInit/EndInit pairing. A test should pin down that rows from every branch appear in both the ETS and O/M lists when the branch selector (mnuSube) is cleared, not only when a specific branch is chosen.